The arena's 1v1 challenge list goes wrong when the server sends a shorter list while the player has scrolled down a longer one. Rows from the old list, such as the twelfth challenger, can stay on screen, the new entries can appear out of order, and a row's challenge button can challenge someone other than the player it shows. After any refresh, the list should show exactly the current challenges in order, and each button should challenge its own row's player.

The arena test already opens the 1v1 panel with a few challenges, each built by Challenge(id, name, n). It checks accepting, a rejection reply through respChallenge, and closing with LabButton_QY. It never refreshes the list after scrolling, which is when a recycling scroll list is most likely to keep an old offset, stale cells or stale click bindings. The fix belongs in the list's refresh code, which still needs a look. Here I want a regression test that pins the behaviour down. I add a small helper that builds a run of challenges named prefix01, prefix02 and so on, numbered from first + 1. It needs System.Linq. The two-digit names matter because "D1" is a substring of "D12", so a plain contains check would give false matches.

The test sends twelve "D" challenges and scrolls List_Scrooll far past its end. It then sends nine "E" challenges and waits briefly so the list can settle. The dump of the list must not contain D12, which catches a leftover row, and E01 must come before E09, which catches ordering. The strongest check is behavioural. Clicking Button_Clg on the row at Child1/Ref_ItemCell_2, which I expect to hold the ninth entry, must send reqChallenge with 40009 and "E09". A button still bound to an old D entry would send that entry's id instead. The existing close step then runs after all this, which also shows the panel still closes cleanly after a refresh.